The panel size dialog's Confirm button does nothing: it never closes, and it accepts nothing. Confirm should close with OK only when both sizes are positive and within MaxWidth and MaxHeigh, where a maximum of 0 or less means no limit. This keeps bad panel sizes off the canvas.

Right now OnConfirm in SettingPanelViewModel just returns. The dialog can't close with OK, and nothing checks the typed size. MaxWidth and MaxHeigh are stored and announced, but the comment on them says nothing in the class compares the panel size against them. I'll read the values back through GetWidth and GetHeight, which parse the text with the current culture, the same way SetValue writes it. I'll call Close(true) only when both values are above zero and each one is no more than its maximum. A maximum of 0 or less means no limit, so an unset maximum doesn't block every size. If the check fails the dialog stays open; I won't close it with false.

The "only stored" comment on _maxWidth becomes wrong, so it goes, and the header comment should describe the confirm rule. A test should cover three cases: a width over the maximum stays open, a height of 0 stays open, and a height exactly equal to the maximum closes with true.